Other parts of the toolset need small reflection conveniences that the shared base helper class does not yet offer. They need to build an object through its parameterless constructor even when that constructor is not public, and to read a property's [Category] and [Description] text. Today each caller would have to repeat that reflection code.

The static helper class in RENNOTIX.Tools.Base offers stack-trace utilities, such as GetStackTrace, but nothing for reflection. The new property-bag and type-manager code probably needs to create instances of discovered types, some of which may hide their default constructor. It probably also needs the category and description that a property declares, for example to fill a PropertySpec. Rather than scatter Activator and Attribute.GetCustomAttribute calls across those files, I put three small static methods next to the existing helpers. CreateInstance passes true for nonPublic, so it accepts private or internal parameterless constructors.

For GetCategory and GetDescription, when the attribute is missing they return null rather than the attribute's default text. That matches how PropertyBag only adds a CategoryAttribute or DescriptionAttribute when the spec's value is non-null. Attribute.GetCustomAttribute also looks at inherited attributes, and it throws if more than one matching attribute is found, which these single-use attributes should not allow. A test should cover three things: a private-constructor type being created, a property without the attributes giving null, and one with them giving their text.